The invoice mapping passes DTO parameters under names that don't match the shared CFDI models. Other mappers now use names close to the SAT attributes: DomicilioFiscalReceptor, RegimenFiscalReceptor, ResidenciaFiscal, CuentaPredial. The invoice mapper should follow the same naming so the project builds and the mapping stays consistent.

MapeoFactura builds each concept with named arguments NoIdentificacion, ClaveCatastral and ACuentaTerceros. It builds the receptor with DomicilioFiscalCp, RegimenFiscal and Pais. The DTO records are being renamed to follow the CFDI 4.0 attribute names, and MapeoDocumento and MapeoPago already use DomicilioFiscalReceptor, RegimenFiscalReceptor, ResidenciaFiscal and NumRegIdTrib. Named arguments that no longer match any parameter stop the build. So I rename them here and leave the values and source columns alone: no_identificacion still feeds NumeroIdentificacion, claveCatastral feeds CuentaPredial, AcuentaTerceros stays null, and infRecPais goes to ResidenciaFiscal.

I'm keeping named arguments rather than switching to positional ones, because positional arguments would quietly swap adjacent string fields if the order changed. The catastral value now lands under CuentaPredial, and I need to check that the XML builder writes it to the right SAT node. A test should map a sample invoice row and assert that the receptor postal code, regime, residence and the concept's NumeroIdentificacion and CuentaPredial come out with the expected values.